Each call to T_SauvolaThreshold.Sauvola leaves its two internal work arrays pinned, so the garbage collector can never reclaim them. Memory grows with every call in long-running batch work. Repeated calls should hold no memory once each call returns.

As I read it, Sauvola allocates two double work arrays the size of the image, probably the local mean and variance sums. It pins them so unmanaged code can use them, and never releases the pins. A pinned array is never collected, so every call leaks about 4 MB on a 500×500 image. The same fault was tracked under issue 18 for Dilate, Erode and Wienner. I will fix it the same way here: release both pins in a finally block, so they are freed even when the call throws partway. Pinning both arrays and releasing them in one place keeps this consistent with the other filters. Replacing the pinning entirely would be a larger change.

The test reuses GrayFilterTests.Held. That helper forces a collection, runs Sauvola 20 times and measures the managed bytes that remain. The result matrix is disposed each time, so only the work arrays are counted. With the leak, the 20 calls would hold roughly 80 MB. The 10,000,000-byte bound leaves room for a stale reference to the last call's arrays, which is about 4 MB.